In the demo window, the user picks a file in the save dialog and confirms it, but nothing happens. No file is written. Saving should write the current person's picture to the chosen file as a PNG. Then the demo's save action really saves the image.

Right now the handler opens the save dialog and checks that ShowDialog returned true, but the branch under that check is empty. Confirming the dialog therefore does nothing. Person exposes Image as a BitmapSource, so I can take _currentPerson.Image and encode it. I'll keep the "as BitmapSource" cast with a null check. A person with no picture set then just skips the save and doesn't throw. I'll use a PngBitmapEncoder, wrap the source in BitmapFrame.Create, and save into a stream from File.Create on dialog.FileName, inside a using block so the file handle gets closed.

I'm writing PNG regardless of the extension the user types. That keeps things simple, but it's probably worth checking whether the dialog's filter offers only PNG. The file needs System.Windows.Media.Imaging imported. I'm leaving write errors unhandled, such as a locked file. A useful manual check is saving a person with an image and without one.